The TCP client always connects to fixed backend hostnames, so it can't be pointed at a local or test server without editing code. Tests and staging need the backend host to be overridable from the environment, with today's defaults kept when nothing is set.

Right now TCPClient initializes HostSSLNameOrAddr and HostNameOrAddr to two fixed hostnames, and HostPort to 18202. Callers can override the properties through their setters, but SafMgr builds its TCPClient with only ConnectTimeout_mS set. So store-and-forward traffic probably always targets the built-in hosts. The SCL, hook, reports, and ping-check hosts elsewhere are moving to environment variables, so this file should follow the same pattern. I'll read one variable, SALON_BACKEND_HOST, in both property initializers. Each falls back with ?? to its current default, so an unset variable changes nothing.

A single variable covers both properties on purpose: a test server is usually one box serving both the SSL and plain endpoints. The port stays fixed. An explicit setter call still wins over the environment value, because the initializer runs first.

One edge case: an empty string is not null, so it won't fall back to the default. Tests should check the default when the variable is unset and the override when it is set.